The stage-button loop in ContinueGameManager is written in an awkward style: the index is declared outside the loop and the bound is cached in a separate variable. It should be tidied into a plain, readable loop with exactly the same behaviour, so later edits to the checkpoint-to-button mapping are easier.

Right now, when DataManager.SavedCheckpoint is not None, the code turns on continueButton. It then declares `int i = 0` before the `for` and caches `stageButtons.Length` in `num` inside the loop header. That form is harder to read than it needs to be, and it leaves `i` visible after the loop even though nothing uses it there. I'm moving the declaration into the header and comparing against `stageButtons.Length` directly. Since the array isn't reassigned during the loop, the bound is evaluated the same way each pass. Same iteration count, same order, same outcome. The comment about index 0 to 5 mapping to Industrial, Spaceport, Coast, Pitch, Military and Outskirts stays as it is, and so does the long condition in the body.

This is part of a wider cleanup that also simplifies a temporary in HitEffects, so no callers need changes. I'd still check whether `i` is referenced anywhere after the loop, which the new scope would break. A test should pin down that for each saved checkpoint only the matching button index is left visible.